A monitoring client's event stream has no clear start or end. Events just begin when the client is attached to its acquisition and stop when it is removed. A logger's event filter needs explicit Connect and Disconnect markers to know where the client's session begins and ends.

Today, when a monitoring client is attached, its event sink is fetched with GetEventSink. Then the acquisition's Events and the statistic frames plus statisticsMonitoringEvent are wired into it, and nothing marks the moment. On removal, clientHandlerMapping[c] is disposed and the per-client maps (clientHandlerMapping, filterSetters, deltaTimeMapping) are dropped, again without a marker. A logger's filter that passes events from Connect on has nothing to key off, so it probably drops everything or has to guess.

I'll give a MonitoringEvent with EventType.Connect, a Stopwatch.GetTimestamp() timestamp, a default second argument and null payload into the sink before accepting the acquisition's events, so it is always first. On removal I'll give a Disconnect event right after disposing the acquisition, so no acquisition event can follow it, and before the maps are removed. EventType probably needs Connect and Disconnect values, and the logger filter must honour them. A test should check that Connect is the first event and Disconnect the last.